The SQL console opened from the main screen, after the support login succeeds, has to work against the database the user is logged into. Today it does not get that connection. Separately, the "register pickup" link must open the pickups screen filtered to future pickups.

After a successful support login, the main form creates an unqualified frmExecutarSQL and shows it. The console that should open is the one in GENOMA.Suporte. That form reads its own static GENOMA.Suporte.Util.conexao, a plain connection string, and not this application's Util.conexao object, so nothing here fills it in. I will pin the type with a using alias to GENOMA.Suporte.frmExecutarSQL so the name cannot resolve to another form. Just before showing the console I will set Suporte's connection from Util.conexao.StringDeConexao, with a comment explaining why. Changing the console to take the connection in its constructor would also work, but setting the static leaves the Suporte form unchanged. Util.conexao should be set by this point because the user is logged in, though I should confirm that.

btRegRetirada still passes EntregaTipo.RETIRADA. The pickups screen should open for future pickups, so I will pass RetiradaFutura. The enum in Modelos still needs a look to see whether RETIRADA remains. A test should open the console and run a query against the logged-in database, and open the pickups screen to check it lists future pickups.